Objects that need to sit on the UI, such as stunt numbers or markers, have no way to be placed at a point given as a screen proportion. They need to be positioned between the UI's four corner anchors, optionally raised by an offset, and moved out of sight when the thing they track is off screen.

ReusableUI can already turn a 2D screen position into a proportion by dividing by Screen.width and Screen.height. It also holds LowerLeft, LowerRight, UpperLeft and UpperRight objects. What it lacks is the reverse step: taking a proportion and giving back a world position on the UI plane. I'll add a method that does a bilinear blend. It lerps along the bottom edge and along the top edge by the x proportion, then lerps between those two results by y, and adds an upward offset. Working from the four corners means it still holds if the corner objects are not arranged as a perfect rectangle.

Callers pass the position by ref so they can write straight into their own fields. When the offScreen flag is set, I push the object to a far-away point (666, 666, 666) so it drops out of view, and I don't need to toggle its renderer. Proportions outside 0 to 1 are clamped to the edges, because Vector3.Lerp clamps its t. A test should pin down that (0,0) lands on LowerLeft, that (1,1) lands on UpperRight, that the offset adds along Vector3.up, and that offScreen always returns the sentinel point.